Nearly every constructor, property getter and small helper in this library carries a forced no-inlining attribute. In the SFTP realpath request class this covers the constructors, the Name getter, OriginalPath, BuildPayload and ToString. Nothing in these members needs it: they store fields, return constants or build a payload. The attributes clutter the code and block the JIT from optimising trivial accessors. The library should read as ordinary C# with these unneeded attributes gone and behaviour unchanged.

In RealPathRequest, both constructors, the Name getter, OriginalPath, BuildPayload and ToString are all marked with MethodImpl(MethodImplOptions.NoInlining). None of them depends on a stable stack frame. They assign the request id, path and encoding, return "SSH_FXP_REALPATH" or originalPath, or build the packet and a debug string, so the attribute only gets in the way of inlining and of reading the code. I plan to drop every one of these attributes. Once they are gone, nothing in the file uses the System.Runtime.CompilerServices import, so that goes too. I won't leave it in for "later", because a dangling using just invites the same clutter back. The same pattern runs through the hash wrappers, the transport base, the async result, the script commands and the exception types. Stray SpecialName attributes on ordinary methods such as DataAvailable, State and SetState should come off in the same sweep, since they wrongly claim special-name status for plain methods.

Behaviour must not move. The constructors still call base with SSH_FXP_REALPATH, BuildPayload still returns the same bytes, and ToString still prefixes base.ToString(). Before removing anything, I want a quick check that no reflection or stack-walking code (logging that reads caller frames, for instance) relies on these frames surviving. That probably isn't the case, but it still needs a look. A test should build a RealPathRequest, then assert that its payload bytes and Name are unchanged and that OriginalPath round-trips through the reader constructor.